The client-side handlers for dance group records no longer match the current message and data definitions. The records-result and add-record message fields have been renamed, and the per-day record collections in the group data are now keyed by record id rather than kept as lists. As a result, MainLogic does not compile. The handlers, and the daily rollover that shifts records from day one to day two to day three, need to work with the new shapes.

At present, DanceGroupGetRecordsResult reads result.m_listRecords and DanceGroupAddRecordsNotify reads notify.m_record. Those fields now go by m_RecordList and m_Record on the S2C message classes, so I need to point the handlers at the new names. They still hand the values to MyDanceGroupData.SetRecords and AddRecord. I should check that those methods now accept whatever type m_RecordList has. The day-rollover routine has the bigger issue. It rotates m_firstDayRecords into m_secondDayRecords and then into m_thirdDayRecords, and it resets the first day to a new List<DanceGroupRecordInfo>. After that it indexes each list by position to set m_nDay to 2 or 3. These fields are now Dictionary<uint, DanceGroupRecordInfo>, so creating a list no longer fits and positional indexing no longer means anything.

I'm keeping the rotation as it is: a reference swap, then a fresh empty dictionary for day one. To relabel the days, I iterate over Values. Changing m_nDay on each DanceGroupRecordInfo inside a foreach is allowed, because it mutates the objects and leaves the dictionary's structure alone. That holds only if DanceGroupRecordInfo is a class. If it turns out to be a struct, this won't compile, so I need to check. The old third-day collection is simply dropped, which matches what the list version did. A test should rotate populated dictionaries and then assert the new contents and the m_nDay labels on each day, along with an empty day one.